Frame kinds and frame size limits are written as bare numbers (1, 2, 3, 4096, 1024 * 1024) across the NVR client, server, stream, recordings, tunnel and spare-connection code. Readers have to know what each number means, and the copies can drift apart. Each value should be defined once, with a name, and used everywhere.

In this file, the pong wait and the cameras/error wait both skip any frame whose kind is not the literal 1, because only kind 1 carries JSON. The same literal is used in NvrClient, NvrStream and NvrRecordings, next to 2 for video and 3 for audio. NvrTunnel reads its reply with a hard-coded 1024 * 1024 cap, and the server reads the login frame with 4096. Nothing ties these to Protocol, so a reader depends on the comments to know what they mean. I'll give Protocol named constants for JSON, video and audio kinds and for the pre-login frame cap, and replace the literals at every site. In the tunnel I'll use the existing MaxJsonFrame.

The kind names are used in property patterns such as `{ Kind: ... }` and in switch cases, so they must be `const`, not static readonly. Otherwise the patterns won't compile. The tunnel change only keeps its behaviour if MaxJsonFrame really equals 1024 * 1024, which I still need to check in Protocol. Nothing should behave differently: a non-JSON frame is still skipped, and the 4096 login limit stays. A test should pin the constant values (JSON 1, video 2, audio 3, pre-login 4096) so the wire format can't change by accident.